The Teilnehmer service files under A1Verwaltung have piled up using directives that nothing in them references anymore. Some point at unrelated areas or legacy libraries such as Telerik, System.Web.UI and Azure Storage. The noise hides each file's real dependencies and invites needless coupling. Only the imports each file actually needs should remain.

This file in the A1Verwaltung.Teilnehmer namespace imports ViewModels.LernVereinbarung.LernenNeu and ViewModels.Manuell. As far as I can tell, no type in the file comes from either. The neighbouring Teilnehmer files have the same problem, and some of theirs are worse. One pulls in Telerik.Web.UI, System.Web.UI, System.Data.Entity.Validation and Microsoft.WindowsAzure.Storage.Blob, which hint at dependencies this layer probably shouldn't carry. I'm doing the whole namespace in one pass instead of file by file so the cleanup stays consistent.

The main risk is extension methods. If a namespace only supplies extension methods, removing it breaks calls that look unrelated, and Extensions namespaces are among the ones I'm dropping elsewhere. I also keep the static import of TeilnehmerService where it's used. Behaviour stays the same, so there's nothing to test directly. What has to hold is that the solution still builds cleanly and the existing tests still pass.